When the history view pages to a partly empty page, the unused viewer slots lose their picture but keep the red alert highlight from the alarmed snapshot that was shown there before. A blank slot should show no alert. Otherwise users see alarms that no longer belong to anything.

Right now SetImage in the viewer marshals itself to the UI thread, swaps pictureBoxFace.Image and disposes the old image. An empty path already means "clear", but it only sets the image to null. The alert state, which is probably the red BackColor set through SetAlert, stays as it was. So a slot that showed an alarmed face keeps its red highlight after paging to a shorter last page. The comment says timer threads call this too. Those callers expect "" to mean a full reset.

I'll make the empty-path branch call SetAlert(false) along with nulling the image. Callers won't each have to remember to clear the alert. A non-empty path leaves the alert alone, because the alert belongs to the snapshot, not to the picture file. I'll fix the comment to match.

The history test should mark one snapshot as alarmed, say age 10 on the first page. Then it should check that a blank slot on page two is neither showing an image nor red. After paging back, it should check that the alarm indicator is not shown.